In MainMenu, the OnFirstLogin subscribe and unsubscribe wrap the handler in an explicit GoogleLoginAction constructor, and a long comment explains why that still unsubscribes correctly. The pairing should read as plainly as the OnInvitationReceived lines next to it, with no change in behaviour.

Right now the enable path adds onFirstLoginCallback to GooglePlusHelper.OnFirstLogin by building a new GooglePlusHelper.GoogleLoginAction, and DisableMenu removes it by building another one. That works because C# delegates compare by target and method, and the comment defends exactly that. But the MultiPlayerHelper.OnInvitationReceived lines right beside it already use the plain method-group form. Method-group conversion produces the same kind of delegate, so writing onFirstLoginCallback directly in both the += and the -= gives the same result. Removal still matches because the target is this instance and the method is unchanged.

I'll shorten the comment to the one thing that still matters: the += and -= are paired, so handlers don't pile up across repeated enables. A test should enable and disable the menu several times, fire OnFirstLogin, and check the callback runs once or not at all. Other files probably change separately and still need a look.